The game's UI controls leak GDI resources. Every repaint creates a Graphics that is never disposed. Building a default bitmap leaves a Graphics undisposed too. When a button's tile changes, the old picture bitmap is dropped without being freed. During long sessions these handles pile up, which can degrade rendering or exhaust GDI handles. Painting should release everything it creates, with no change in how anything looks.

In this button class, the default-bitmap helper fills a new bitmap with gray through Graphics.FromImage and never disposes that Graphics. rePaint calls OnPaint with this.CreateGraphics() and drops the result. The tile-setting method replaces pic with a newly composed bitmap and never frees the old one. It also disposes gr in the loop's branch and in the block around the loop, so the path that skips that block never releases it. I'll wrap each transient Graphics in a using block rather than keeping a cached Graphics. CreateGraphics is only valid for immediate drawing, and the other controls in the project are getting the same pattern.

Disposing the old pic needs care. pic can be the shared backpic, and disposing that would break later draws. So I dispose only when pic != backpic, on both the early-return path and the normal path. I move gr.Dispose() out of the block around the loop so it runs exactly once on the fall-through. A test should set tiles repeatedly and check that the button still paints and that backpic remains usable.